The class already asks to refresh the machine-event widgets with a top-or-bottom flag, but nothing implements that refresh, so the class does not build and the event UI never reflects the player's state. The top widget should show tokens held against the raffle's trigger count. It should look grayed out while the bet is below the event's minimum and pulse while a round is ready to open. The bottom widget should show whether the current bet qualifies. Players need this to see their progress and to know when raising the bet would make them eligible.

`ClassicMachineSpecificUI` already calls `UpdateMachineEventUI(false)`, and `SetupMachineEventUI` keeps a colour cache, but the routine behind the call is missing. I'll add it as a private method taking a `top` flag. It returns early when `ActiveMachineEvent`, `MachineEventTop` or `MachineEventBottom` is null. It reads the token count from the user's resource for the event and treats the bet as eligible when `Bet >= ActiveMachineEvent.MinBet`, so a bet exactly at the minimum qualifies. The bottom branch only toggles the eligible and ineligible objects and returns. The top branch writes "tokens/TriggerCount" into the resource text and recolours the four sprites.

For the colours I'll fill `MachineEventTopOriginalColors` lazily, keyed by the sprite's index. The first colour seen for each slot is the one restored later, and gray is applied on top of it. Null sprites are skipped, which lets a prefab leave one out. One thing to check: if setup clears the cache while a sprite is still gray, the gray could be recorded as the original colour.

The pulse is a looping HOTween `Sequence` that scales up by 1.1 and back. It is created only when `Raffle.IsTriggered(tokens)` is true and no tween exists, so repeated refreshes don't stack loops. When the raffle stops being ready, I restore the saved scale, kill the tween and null the field, so the widget isn't left part-way through a scale. The fields and members this relies on still need a look to confirm they exist with these types: `GRAY`, `MachineEventReadyTween`, `MachineEventTopOriginalScale`, and the event's `Raffle`, `MinBet` and `Resource`.

Tests should cover:
- eligibility at, below and above `MinBet`, for both widgets;
- sprite colours going back to the originals after leaving the gray state;
- a single tween while the raffle is ready;
- the scale reset when it is no longer ready;
- a clean return when any widget or the event is missing.